Icons rendered through this helper can come out with wrong colours or fail to build when the best-matching frame of a multi-frame icon has a different pixel format or palette from `bitmapFrame`. The rebuilt bitmap should always match the frame its pixels are copied from, so every icon size displays correctly.

When the helper builds the new image source, it takes the width and height from `closestIconSourceFrame`. The pixel data in `imageData` and the `stride` probably come from that same frame too. But the format and palette passed to `BitmapSource.Create` come from `bitmapFrame`. Icon files can hold frames with different bit depths, and indexed frames with their own palettes. So when the closest frame differs from `bitmapFrame`, the buffer is read under the wrong format. Colours come out wrong, or the stride and buffer size do not fit the declared format and creation throws.

The fix is to take the format and palette from `closestIconSourceFrame`, so every property of the new bitmap describes the same frame. I still need to confirm that `stride` and `imageData` are computed from that frame's format. The DPI values and the `SnapsToDevicePixels` handling stay as they are. A test should load an icon whose frames mix formats, for example a 32-bit frame alongside an 8-bit indexed one. It should check that selecting each size gives a source whose format, palette and dimensions match the chosen frame.